The auth server class in MiteRix.App.Server stores its state service in a field named `_state_service`. Every other private field in the class uses camelCase after the underscore, such as `_apiClient`, `_observabilityService` and `_observabilityContext`. The snake_case name breaks the class's naming convention and makes it easy to misread or mistype. I want the field renamed so it follows the same convention as its neighbours. Behaviour must not change: saving the token, updating the active user and reporting auth-completed telemetry should all work exactly as before.

The class holds an `IStateService` in a readonly field called `_state_service`. The constructor assigns it from the `stateService` parameter. After a token response is received, the field is used to write the access token, the Sytarex user id, the expiry and the Sytarex tools session id onto `ActiveUser`. The same `ActiveUser` is then passed to `ObservabilityTelemetry.TrackAuthCompleted`. The name is the only snake_case identifier among fields that otherwise read `_apiClient`, `_logger`, `_observabilityService` and `_observabilityContext`, so the fix is to rename it to `_stateService`.

A rename is the right scope here. Wrapping access in a property or restructuring the token-saving block would go beyond fixing a naming inconsistency and would add review risk for no gain. The field is private, so nothing outside the class can reference it. I still need to catch every use inside the class: the declaration, the constructor assignment, the four `ActiveUser` writes and the telemetry call. Any use I miss will fail to compile rather than fail silently. The constructor parameter is already named `stateService`, so the new field name cannot collide with it, and the assignment remains unambiguous without needing `this.`.

Because nothing about behaviour changes, I don't need a new test. A successful build confirms that every reference has been updated. Any existing test of the authorization flow should still show that the token, user id, expiry and session id land on the active user and that auth-completed telemetry fires.